The shared constants are only known by numbered names like Setting06, Setting08, Setting20 or Setting25. Anyone reading the main form or its tests has to look up each number to learn whether it holds the downloads file, the bookmarks root element, a job status, the program version or the "all sites" combo entry. That makes mistakes easy, such as pairing a file with the wrong root or comparing against the wrong status. Each constant should carry a name that says what it holds, used the same way everywhere, with no change to any value or behaviour.

Today the constants class hands out values under numbered names. The main form builds its stores as ConfigStore(Constants.Setting06, Constants.Setting07) for downloads, Setting08/Setting09 for bookmarks and Setting10/Setting11 for new entries. It compares job state against Setting21 and Setting23, and the site combo against Setting25. The tests in this file check the title bar against Constants.Setting20 and build a failed ScrapeJob with Setting24 and Setting22. None of these names tells the reader what it is. The only clue is how it is used, and the file/root pairs in particular depend on the numbers happening to sit next to each other.

I rename the constants themselves, not add aliases or comments at each use. Aliases would leave two names for one value, and comments drift. The new names follow what each value is: DownloadsFile/DownloadsRoot, BookmarksFile/BookmarksRoot, NewEntriesFile/NewEntriesRoot, RunningStatus, StoppedStatus, CompletedMessage, IncompleteMessage, AllSitesEntry and ProgramVersion. Putting File and Root side by side in each pair makes a mismatched ConfigStore call stand out. The values stay the same, so the existing XML files, job records and the title text read the same as before.

Because this is a rename, every reference has to move together or the build breaks. That includes the main form, StoreTests, QueueTests and this test file, plus any other user of the constants. Those other users still need a search across the project. Things like the string values themselves, the title suffix " - Service Not activated" and the stored job fields are not touched.

The tests don't need new cases. The existing ones already pin down the behaviour: the unactivated title starts with the program version, and a bookmark survives a backup and restore through the bookmarks store. The test here saves a stopped, incomplete job into the downloads store, and the store tests reload a running job with its status intact. If they all pass unchanged after the rename, the new names map to the right values.